Several problems in the UDP messaging layer need fixing. Each request/response call leaves its receive listener attached, so listeners pile up and old ones keep reacting to later replies. SendByte fails because it targets the socket's remote endpoint, which is not the server. A reconnecting client also loses the device number it was given at registration. Replies should be handled once, sends should reach the server, and device numbers should stay stable.

Right now the two SendMessageAndGetResult-style methods attach an anonymous lambda to OnRecieveMsg inside the SetTimeOut body and never detach it. Every call adds one more subscriber that matches on funId plus "Return". Long-running clients therefore accumulate handlers, and a later reply can be matched by stale closures from earlier calls. The lambda is anonymous, so it cannot be unsubscribed. I'll declare an OnRecieveMsgHandler local before SetTimeOut, assign the lambda to it while subscribing, and remove it when the wait ends. In the first overload that is right after SetTimeOut returns, since the method returns result immediately afterwards and so SetTimeOut probably blocks until done. In the second overload it goes at the top of the completion callback, before the lock. Tests should call these methods repeatedly and check that the subscriber count stays flat and that a reply fires only one handler.

SendByte currently calls SendTo with mySocket.RemoteEndPoint. An unconnected UDP socket probably has no usable remote endpoint, so I'll send to serverEndPoint instead. When an existing user is reused from endPoint2SocketList, the code overwrites user.devNum with the incoming value. That discards a number assigned by an earlier 8100 registration, and the packet handler now reads devNum directly without reloading it, so I'll drop that assignment and let the user keep its number.